The laser configuration dialog accepts an IPv6 address such as "::1" in the IP address, subnet mask and default gateway boxes when it sets a laser's network settings. These lasers only take IPv4 settings, so an IPv6 entry should be refused with the same error message a malformed address gets, before anything is sent to the laser.

For any laser not handled by the earlier branch, the dialog checks the three boxes with IPAddress.TryParse on the trimmed text and shows the matching message (IP地址不符合要求, 子网掩码不符合要求, 默认网关不符合要求) when parsing fails. TryParse is looser than ValidateIPAddress, as the existing comment says. It also parses IPv6 text, so "::1" passes as a valid address and goes on to the later steps. That is the cause.

The smallest fix keeps TryParse and adds a second condition to each of the three checks: the parsed value's AddressFamily must be InterNetwork, or the same message is shown and the method returns. I leave the short-form IPv4 acceptance alone, since that is a separate question. Routing everything through ValidateIPAddress would change which inputs pass, and I have not checked what it accepts. A test should put "::1" into tbIpAddress, click btnSet, and expect exactly one dialog with the IP address message. Mask and gateway entries could get the same kind of test.